On this receipt demo screen, several things hang or break. If the port never reports ready, the final pass of a receipt print waits forever before the cut and freezes the window. An EMC test whose data length is longer than the sample fails instead of repeating the sample. A run with almost no time left can compute a nonsensical write size. Closing the window does not stop a running keep-alive test. The Customized button stays clickable during a test. Prints should give up and let the error show, tests should fill and stop cleanly, and buttons should lock consistently.

DoPrintReceipt opens a GenericIO for each pass. On the last pass, with auto-cut on, it spins on `while (!ioDevice.IsReady) Thread.Sleep(300)` before writing the cut and sleeping 6 s. This runs on the UI thread and has no exit, so a port that never becomes ready locks the form for good. I will give it a deadline of three seconds from the start of the wait and loop only while the port is not ready and that deadline has not passed. After that the cut goes out anyway. This is the same bound I am putting on the equivalent DoEvents wait in the sibling screen. The write then probably fails on a dead port, and the screen's existing error handling can show its message instead of hanging. I still need to confirm that path, and a test should check that the error box appears and that the print returns.

The sample expansion in DoPrintTest is wrong in two ways. `(decimal)(LoopDataLength / SampleContext.Length)` does integer division before the cast, so Ceiling does nothing. The result is also used as a byte count when it is really a repeat count. For 68 bytes over a 34-byte sample it allocates 2 bytes, and the CopyTo of 34 bytes into that should throw. The loop steps by `bufData.Length`, so it would copy only once even if the size were right. The fix is to cast before dividing, multiply the rounded-up repeat count by the sample length, and step the copy by `SampleContext.Length`. Every copy then lands on a whole-sample boundary inside the buffer, because the length is an exact multiple of the sample.

WriteBlockSize divides `LoopDataLength * 100` by the milliseconds left until TimeOut. When that is zero or negative, the quotient is infinite or negative. The int cast then gives garbage, and a non-positive step makes the following for loop never finish. I will clamp the divisor to at least 100 ms, so a run with 100 ms or less left is sent in a single write of LoopDataLength bytes. Normal cases are unchanged: 34 bytes over about 1000 ms still gives 4. I am clamping rather than special-casing because it keeps the formula and its comment intact, and it matches the change I am making in the other screen.

The keep-alive loop returns only when _KeepAlive is cleared, and today only the stop dialog and the reconnect prompt clear it. If the user closes the window, the DoEvents loop keeps running against a disposed form. Clearing _KeepAlive at the top of Dispose lets the loop notice on its next poll and unwind. I expect it to finish the pass it is on rather than stop mid-run, so the test should expect the bytes already captured plus one more full sample. The other form's Dispose needs the same line. I am updating the doc comments on DoPrintTest and on _KeepAlive to list closing the window as a way to stop.

The method that toggles button state on test start and stop covers btnLongReceipt, btnEMCTest and scrollInterval, but it leaves out btnCustomized. That button can start a second print while the test owns the port. I will add it there so it is locked and restored with the others.

For tests, I want to pin down four things. With a port that never opens, the COM status error is shown and the print returns. A keep-alive run stopped by closing the form sends exactly the expected prefix of repeated samples. A LoopDataLength larger than the sample produces the sample repeated rather than an exception. btnCustomized is disabled for the duration of a test.